When a dual thermo digital configuration is restarted, the scaling page should show the maximum value and the Fahrenheit/Celsius choice the user had entered. The user should then stay on that page, with restart mode finished, rather than being moved on automatically.

Restart mode is signalled by globalclass.actionFlag being 2. Other plugins handle it the same way: a page keeps its values in static fields when it closes and puts them back when it opens with actionFlag 2. The summary pages, for example, restore the saved file name and its saved/sent state. For the thermo scaling page I still need to check how thermoScaling loads and saves textBoxMaxVal and the radio buttons. I also need to check whether its restart path really restores them, and how it decides whether to step forward. My guess is that it either starts from defaults or carries on replaying past the page where the user left off.

I plan to follow the pattern the sibling plugins use: keep the range and unit across a restart, and restore them when actionFlag is 2. Where the replay should stop on this page, actionFlag should go back to 0 instead of the page moving forward. The test should type 500.0 and choose Fahrenheit, then leave through backbutoff_Click and call host.Restart. It should then check that the single MDI child shows "500.0" with radioButtonFTemp checked. After about a second of message pumping, the same form should still be the only child, and actionFlag should be 0.